On the timeline leaderboard, which side a user's bubble appears on (left or right) depends on the order in which rows happen to be bound, not on where the user sits in the list. When someone scrolls back up or a row gets rebound, a user can jump to the opposite side, which breaks the alternating timeline look and is confusing. Each user should always stay on the same side, alternating strictly by list position. The fragment should still be able to shift the starting side by one when the board has an even number of entries.

Right now `PositionCount` acts as a bind counter inside the row-binding code. On every bind it goes up by one until it reaches `_maxUsers`, then wraps back to 1. An even value shows the left card and an odd value the right. `_maxUsers` is taken once in the constructor from `users.Count`. The side therefore depends on bind history. With three users the binds run 1,2,3,1,2, so a rebound row can come up on the other side. The cycle length also goes stale if the list size changes later. Android recycles and rebinds rows in an unpredictable order, so any state carried across binds is the wrong basis here.

My fix is to derive the side only from the `position` argument: `side = position + 1 + PositionCount`, and keep the existing even/odd test on `side`. That makes the side a pure function of position, so rebinding is idempotent. I'm keeping `PositionCount` as a public field, but it becomes an offset instead of a counter. The fragment can raise it by one for an even-sized board, so the layout still ends or starts on the intended side. With no counter left, `_maxUsers` and its constructor setup can go. I need to check the fragment code: anything that reset `PositionCount` to 0 before a refresh is now harmless. Anything that relied on it cycling needs to set the offset instead, and that setting probably belongs where the list size is known.

A test should bind the same position repeatedly and in shuffled order and confirm the visible card never changes. It should also confirm that neighbouring positions alternate, and that adding one to `PositionCount` flips every row.